The player-selection screen is hard to read and some of its comments mislead. Each of the four slot handlers wraps every signed-in gamer lookup in an extra cast that adds nothing. Three comments describe things the code doesn't do: why SetMenuEntryText runs first, why it runs again, and a same-frame Start case in the under-two-players check. I'd like the lookups written plainly and the comments to say only what the code actually does. Gameplay must not change: gamertags, gamer pictures, the default names and the duplicate check stay as they are.

Each of the four slot handlers reads the signed-in gamer for the pad that pressed A. It does this up to five times: once to get the profile, three times to compare the gamertag against the other three slots' names, and once to store the gamertag in its own slot. Every one of those reads is written as `((Gamer)Gamer.SignedInGamers[e.PlayerIndex])`. The indexer already returns a signed-in gamer, which is a kind of Gamer. GetProfile and Gamertag are both available on it. The cast is only an upcast, and it buries the actual comparison under three layers of parentheses. I'll drop the cast and the extra parentheses in all four handlers, since they are copies of one another, and leave the comparisons and slot indices exactly as they are.

The main edge case is a pad with no signed-in gamer. The comment above the profile call says the lookup then gives null, the call on it throws, and the catch puts in the default name and image. Casting null to Gamer still gives null, so the exception happens at the same place with or without the cast. The existing comment stays true and the fallback path is unchanged. The duplicate check also behaves the same: it still compares Nombre strings against the gamertag for the three other slots. A matching gamertag still sends the slot to the default name, and any other signed-in gamer still gets their gamertag and picture.

The comments are the other half of the work. The one before the first SetMenuEntryText call claims the entry texts must exist before the help texts, because the help texts are built from player names. When I read the constructor, the help texts are assigned straight from GameTrivia.player[i].Nombre, not from the entries. That ordering claim has no basis, so I'll just say the call fills in the entry texts from the player names. The comment on the second call says it brings the active state and images in line with the slots before the first frame. What it actually does in English is overwrite the help texts that were set just above, based on each slot's active state. The comment should say that plainly. Whether those help-text assignments are worth keeping is a separate question, and I won't settle it here.

The comment on the fewer-than-two-players check mentions a case where Start is chosen in the same frame a pad is freed. Nothing around the check deals with that case, so I'll cut the comment down to what the condition does: if numJugadores is below 2, a message is shown.

In the same change, the game options menu gets its misleading field names fixed. The player-count array and index are named after languages and will become opcionesJugadores and opcionJugadores. The turns entry gets a name that matches its purpose. The comment there will also state that no entry is hooked to jugadoresMenuEntrySelected. That matches this screen's comments in spirit: describe the code as it is, not as someone hoped it would be.

There is no logic to test here, so any checks should guard against regressions. A signed-in pad on an empty slot should get its gamertag and picture. A second pad with the same gamertag, or the same pad pressed on another slot, should get the default name. A pad with nobody signed in should still fall through to the default name and image. Both languages should still produce the same entry and help texts as before. The under-two-players check should still show its message.